The tactile dial misbehaves in VR. Grabbing it can throw a null reference when a candidate wand object lacks the tactile controls component, or when no wand's tracked object matches the dial's collider. Its rotation direction also flips depending on how the dial is oriented in the world. Grabbing should fail quietly instead of crashing, and turning should follow the hand regardless of orientation.

At grab time the code loops over candidate wand objects, calls GetComponent<TactileVrControls>() on each, and compares tactWand.TrackedObject to widget.colliderObject without checking for null. Any candidate without that component that the loop reaches before a match throws. If nothing matches, vrWandControls stays null, and both the grab setup (reading forward and up into fwdRef and prevUp) and UpdateGrabbed dereference it. I'll add a null check on tactWand in the loop, and early returns in the grab setup and in UpdateGrabbed when vrWandControls is null. That way an unmatched grab does nothing instead of spamming exceptions every frame. I'm guarding rather than falling back to some other wand, because a wrong wand would drive the dial with an unrelated hand.

The sign bug comes from Vector3.Angle being unsigned, with the direction taken from the world z of Cross(prevUp, planarUp). Both vectors lie in the plane perpendicular to fwdRef, so their cross product points along ±fwdRef. World z only matches that when the grab forward happens to align with z. Taking the dot of the cross product with fwdRef gives a sign that holds for any orientation. Tests should cover a grab with no matching wand, a candidate lacking the component, and the same wrist twist giving the same sign with the dial facing along x versus z.